In the breaking-lock minigame, restoring a saved state puts the lock cells in the wrong places whenever the lock's parent is not at the world origin. Cell X positions are recorded in one coordinate space and applied in another, so a resumed game shows cells that have shifted sideways. Also, after the final turn, the cells' resting positions are never written to the state that listeners receive, so a saved finished stage does not match what the player saw. Saved and restored cell positions should match exactly, including the final positions once the stage is completed.

Right now `CurrentCellX` is recorded from `_cells[i].position.x`, which is world space. That happens in the final-turn snapshot and in the per-turn `MoveCell` callback. The restore path then writes that value into `localPosition`, and a comment there already admits the mismatch. The start-position reset has the same problem in the other direction: it puts `StartCellX` into world `position`. But the final-turn loop compares `StartCellX` against `transform.localPosition.x`, so `StartCellX` is probably meant as local. Whenever the cells' parent is offset, these two spaces differ and cells jump on restore.

I could convert everything to world space instead. But the restore code and the start-cell comparison already treat the values as local, and local coordinates keep working if the whole lock is moved in the scene. So I'm making everything local: the reset, both write-backs, and the restore stay consistent, and I'm updating the comment to say that turn completion records local X. Any serialized states saved earlier hold world X. They are probably only wrong when the parent is offset, and that needs a check if saves persist across versions.

In the final turn, the snapshot is taken and `OnStateUpdate` fires before the cells move, so the stored X values are the pre-move ones. Inside each `MoveCell` callback I'll write that cell's local X back. Because a closure over `i` would see the loop's final value, I'll capture a copy in `index` first. Once the moved count reaches `_cells.Length`, I'll fire `OnStateUpdate` again, before the final lock animation starts.

Tests should cover three things. First, with a parent offset, saving mid-game and restoring should give identical local cell positions. Second, after completion, the last emitted state should hold each cell's post-move local X. Third, each cell's value should land at its own index.